Replaying a tutorial level from the map makes its node lose the plain COMPLETED state, as if challenge coins were still waiting there. Tutorials have no challenge modes, so a finished tutorial should stay COMPLETED after a replay, and the map should show that honestly.

The level builder gives every level, tutorials included, a SpecialCoinHolder with blue, purple and white coin sets at the same four x positions. It then assigns that holder to level.specialCoinHolder. When the tutorial is played again, those coins probably make the map think challenge coins remain, so node 0 moves into a challenge state. The cleanest fix is not to build the holder when isTutorial is set, so a tutorial simply has no special coins. The other choice would be to special-case tutorials in the map-state logic, but that leaves stray coins in the scene. With the holder gone, level.specialCoinHolder stays unset for tutorials, and I still need to check that the code reading it handles null.

A menu test should replay map node 0 to the end and return through EndMenuUI.OnMenuBtn. It should then assert that the map still shows "Land 0=COMPLETED* 1..2=UNLOCKED".